The aguinaldo (year-end bonus) screen misbehaves in several ways. Leaving the authorization-level combo with nothing selected crashes. A badly typed period date is only caught after employee rows have already been inserted, and an unparseable date throws instead of showing the "DD/MM/YYYY" warning. The "calculation with modified variables" menu keeps saving and calculating even when data preparation was aborted. Any salary answer other than exactly "No" lets the process continue. Zero salaries still get written. A periodicity containing an apostrophe breaks the SQL. The calculation table is cleared for every user, not just the current one.

Several of these come from unguarded conversions. `cbofornivel_Leave` calls `cbofornivel.SelectedValue.ToString()` directly, so leaving the combo empty throws a NullReferenceException. The simplest fix is to return early when `SelectedValue` is null, since with no employee there is nothing to look up. In the save routine, the two date checks sit after `insertaregistro` has already run the employee insert. They also use `Convert.ToDateTime`, which throws before `milibreria.IsDate` can report anything. I'll move both checks ahead of the `checafechamex` conversions and the insert, and switch to `DateTime.TryParse` combined with the existing `IsDate` call. That way unparseable text and text `IsDate` rejects both produce the same "Cuidado la fecha es erronea DD/MM/YYYY" message, and focus goes to the field at fault: `perinical` first, then `perfin`. One `lafecha` variable declared before the checks serves both.

`creadatos_agui` returns early in several places: when the user declines, when the salary answer is refused, and when the employee insert fails. It returns void, though, so `calculoConModificacionVariablesToolStripMenuItem_Click` goes straight on to `graba_change_agui` and `creacalculoagui(false)` against stale or empty data. I could change the method to return bool, but it may be called from other places that ignore the result. A private field `aguicreado` is less intrusive. It is reset to false at the start of `creadatos_agui`, set to true only after the grid is bound at the very end, and checked in the menu handler. Other callers keep working unchanged.

The salary prompt currently aborts only when `ensalario == "No"`. I expect the value comes from user input, so an empty string, a cancelled prompt, or "no" in lower case all slip through and the destructive deletes run. I'll invert the test so the process continues only on an explicit "Si", compared after trimming, case-insensitively, and null-safe. Anything else aborts with the existing "proceso abortado..." message.

The three deletes and the insert in `creadatos_agui` splice `comboBox3.Text` straight into quoted literals. A periodicity containing an apostrophe produces malformed SQL, and the deletes and the insert then fail. I'll pass the text through `textosql` at each of those four places. I still need to check that `textosql` doubles single quotes the way these statements expect.

In the grid-saving loop, a zero from `retornanumero` shows a warning but the update with `salariodiario=0` still runs. Making the update the `else` branch keeps the warning and leaves the stored salary alone. Separately, `creacalculoagui` starts with `delete from nom_empleados_calc` and no filter, which wipes other users' in-progress calculations. I'll scope it with `usuario='` plus `milibreria.Usuario`, matching how the aguinaldo tables are already filtered. Before relying on that, I need to confirm `nom_empleados_calc` actually has a `usuario` column.

Tests should cover these cases. Leaving the level combo empty must not throw. A malformed start or end date must show the warning and leave no newly inserted employee rows. Choosing "No" or an empty answer in the salary prompt must abort, and the menu action must then skip saving and calculating. "si" in any casing must proceed. A periodicity with an apostrophe must run the deletes and the insert correctly. A zero salary in the grid must leave the stored value unchanged. Finally, running the calculation as one user must leave another user's rows in `nom_empleados_calc` intact.